In the level-up check of LevelController, a method-local variable holds the experience threshold for the skill's next level, but it is called `exp`, the same name as the class field that holds each skill's accumulated experience. The comparison has to reach the field through `this.exp`, which is easy to misread or to break when someone edits it later. I want the local renamed so it is plainly the required threshold and the code reads clearly. Level-up behaviour must not change.

Right now the method declares a local `int exp = 100`, and each of the five skill cases (Farming, Harvesting, Crafting, Combat, TreasureHunting) overwrites it with `ExpRequired` for the skill's current level. A case returns early when `currentLevel` has reached the end of that skill's `levels` array. After the switch, `this.exp[(int)(skill)] > exp` compares the accumulated experience against the local. The logic is correct. The trouble is readability: the local shadows the field, so within the method a bare `exp` means the threshold and `this.exp` means the running totals. If someone later drops the `this.` qualifier, the code probably fails to compile because it would index an int, but it is still a trap that makes the code harder to read.

I'll rename the local to `expRequired`, which matches the `ExpRequired` member it is read from. Renaming the field would also remove the shadowing, but the field is probably used elsewhere, for example in LoadLevels and possibly in saving, so that change spreads beyond this method. Renaming the local stays inside one method. I'll leave `this.exp` as written. It is now redundant but harmless, and keeping it avoids touching anything else.

Every use of the local has to change: the declaration with its default of 100, the five assignments, and the comparison. The comparison must stay strictly greater-than so it keeps matching the rule its comment says LoadLevels uses. Nothing outside this method changes. A test only needs to confirm that level-up still fires when experience goes above the threshold, does not fire when it equals the threshold, and returns early at max level.